The WinForms tests in the CALVENIX test suite build forms, controls and modal dialogs directly on whatever thread the test runner gives them. Those threads are not proper UI threads, so the screen tests for the main window, the licensing dialog and the repository management screen, along with the similar tests in other files, are fragile. They can fail or hang depending on how the runner schedules them. Every test that touches a form or control should run its UI work on a single, properly set-up UI thread. Failures inside that work must still be reported as ordinary test failures, so the suite is dependable.

Right now each of these tests creates a `MainForm`, a bare `Form` hosting `RepositoryManagementControl2`, or a task sequence page, and then drives it in the test method's own body. It calls `Show`, sets text boxes, calls `PerformClick`, and uses `UiDriver.OnNextModal` to answer dialogs that open during a click. All of that runs on the xUnit worker thread. xUnit runs tests on thread-pool threads. Those are not single-threaded apartments, and nothing guarantees they pump messages. WinForms expects controls to be created, used and disposed on one STA thread with a message loop. `PropertyGrid`, modal dialogs and status strip updates raised from `Controller.Instance.ReportProgress` are the parts most likely to misbehave when that is not the case.

So the cause is not in the screens. It is the thread the tests happen to run on. I want one helper on `UiDriver` that runs a delegate on a dedicated UI thread and blocks until it finishes. It should rethrow any exception, including xUnit assertion failures, back on the test thread. Wrapping each test body in `UiDriver.OnUiThread` keeps the test logic as it is. Only the thread changes. I prefer this to a custom STA fact attribute or changing how the runner is configured. The tests already go through `UiDriver` for `Find`, `OnNextModal` and `WaitFor`. Putting the threading there keeps every UI concern in one place, and it can be applied test by test in each file that touches forms.

Scoping matters. The `using` block that owns the form has to move inside the delegate, so the form is created, shown and disposed on the same thread. Setup that does no UI work can stay outside: `TestRepository.Create`, the `texts` list, and in the repository manager tests the calls to `Add` and `Analyze`. Assertions that only read collected state can also stay outside. Examples are checking that `texts` contains the licence-length message and that the stored licence key did not change. That only works if the helper is synchronous and the captured list is complete when the helper returns. The page tests that build `TaskSequenceActionControl_*` pages without a window still create controls, so their whole body goes inside too.

The edge cases are about nesting and waiting. `OnNextModal` callbacks fire while a modal loop runs inside `PerformClick`. They have to run on that same UI thread, and they should, because the modal loop is started from within the delegate. `WaitFor` calls now run on the UI thread. Examples are waiting on the status label text, on `messages` containing the analysis-complete text, and on `Controller.Instance.IsBusy` clearing. If `WaitFor` only sleeps and does not pump messages, those waits would block the UI thread's own updates and time out. I need to check how `WaitFor` and `UiDriver.WaitFor` are written. Background work that marshals back through `Invoke` depends on this.

Exception handling in the helper needs care. It should keep the original exception type, so xUnit still reports an assertion failure as one and not a wrapped error. It should also keep the stack trace. If the delegate never returns, for example because a modal dialog went unanswered, the test currently hangs. A bounded wait in the helper would turn that into a clear failure, but the limit must be generous enough for the repository analysis step.

Beyond this file, the same wrapping applies to the repository manager tests, the MDT page tests and the SCCM page tests, plus any other file that creates controls. To confirm the change, I run the suite several times, including in parallel. Each wrapped test should pass consistently. A deliberately failing assertion inside the delegate should surface with its normal message.